The main screen has four action-bar tabs: the diary, "Tags & Roles", "Analysis" and "Settings". Selecting any of them does nothing, so the screen below stays blank. Each tab should show its own page, and the first tab's page should appear as soon as the activity opens.

Right now the activity builds each action-bar tab, sets its text, selects the first one with tab.Select(), and attaches an empty TabSelected handler to each. Nothing is ever put into the content area, so switching tabs has no visible effect. The fix is for each handler to use the FragmentTransaction that the tab listener supplies in args and replace the activity's root content view, global::Android.Resource.Id.Content, with the matching fragment: ResourcesFragment, TagManagementFragment, AnalysisFragment or SettingsFragment. I use the framework's transaction instead of starting and committing my own. The tab machinery commits it, and it keeps the change in step with the tab switch. I use Replace instead of Add so that old fragments don't pile up.

There is one ordering issue. The first tab's Select() runs before its TabSelected handler is attached. That first selection probably won't fire the handler, so the first page might not load on launch, and I need to check this. A new fragment is made on every selection. That is acceptable because each fragment reloads its data in OnResume. A test should confirm that the first tab's page appears on launch and that switching tabs swaps the content to the right page.